Tests can only swipe in three fixed strokes, each 100 units long: up, down, or right. So there is no way to check how the game reads real swipes. It is untested whether a swipe goes by its longer side, whether a short stroke is ignored, and whether swipes are ignored before touches open. Tests need to drive a swipe with any direction and length. The leftover platform debugging command should also go.

Right now the sandbox `Swipe` takes a direction word and turns it into a fixed delta itself. "up" becomes (0,100,0), "down" becomes (0,-100,0), and anything else becomes (100,0,0). That delta goes to the TransformGesture on RoyTouch. Because the word decides the vector, a caller cannot ask for a short stroke or a diagonal one. Those are exactly the cases the swipe rules depend on. I will have `Swipe` take a `Vector3` delta directly. The word-to-vector mapping moves into the "swipe" command case, so `Game.Do("swipe up")` and similar calls behave as they do now. A new overload that keeps the string version would be another choice, but one entry point keeps it simple. String callers such as `Game.Play` and the level music test can use `Game.Do("swipe right")`. The "dbg" command only dumps platform extents and is leftover debugging, so I am dropping it.

The tests should cover a few cases. A 15-unit horizontal stroke should not start the game. A full right swipe should start it. (40,60) should count as a jump, because the longer side is vertical. (60,-40) should count as a forward jump. An "up" swipe made right after the game has started should leave Roy running.